The IGES writer helper that appends one parameter value and its delimiter has the cryptic name `esg`. Entity writers such as SubfigureInstance call it everywhere, so it is hard to read or review. The wanted outcome is a descriptive name used consistently at every call site, with output unchanged.

In SubfigureInstance's write method I call `esg` five times. The first call writes the block id looked up by `blockName` in `blockIds`. Three calls write 0.0 for the origin. The last call writes `scale` and ends with ';' instead of ','. The name `esg` says nothing about what it does, so anyone reading the writer has to work out from the separators that it appends one parameter. I'm renaming it to `AddParameter`. It is a pure rename: the arguments, their order and the separators stay exactly as they are.

The helper is shared. DirectionEntity, Placement, LoopEntity, SolidEntity, VertexList, ConicEntity and others all call it, so every call site across the translators has to move together or the build breaks. I'm leaving the other odd names, such as the `__nd14c…` overrides and `esl`, alone to keep this change narrow. A test should compare the emitted parameter text for a subfigure instance before and after the rename, byte for byte, including the closing ';'.